A retimed video clip plays its sound at the wrong speed. A 25 fps clip shown at 12.5 fps should play its audio at half speed so it stays in sync with the slowed picture. Today it speeds the audio up instead. This breaks sync for any clip whose playback rate differs from its native frame rate.

AudioPlayback sets Stream.PlaybackSpeed in two places. One is when the stream is set up from clip metadata. The other is a path that reacts when the clip's PlaybackRate changes. Both compute native framerate divided by playback rate, and the comment justifies this with "24 fps shown at 25 gives 0.96". That ratio is upside down. Showing frames at a lower rate than native should slow the audio. So the speed must be PlaybackRate over Framerate: 25 shown at 12.5 gives 0.5, and 60 shown at 24 gives 0.4. I invert both expressions and rewrite the comment, so the two paths cannot disagree.

A test should cover both paths. It opens playback on a clip and retimes it to 25/2 before priming, expecting 0.5. It then retimes to 25/4 with the stream already live, expecting 0.25. Stream is not public, so the test probably has to read it through reflection.